The tooth segmentation processor reaches the AutoRun setting by downcasting Config.ApplicationSettings to ApplicationSettingsProviderBase. That breaks or misbehaves whenever the settings object is some other implementation, for example a test double. The processor should read AutoRun directly from the settings it is given.

In ModelToothSegmentationProcessor, when a tooth's ReconstructionType is not ProvisionalBridge, the code checks AutoRun to choose interactive behaviour, where priority drops to 0 once this processor has been used on the tooth. To read AutoRun it casts Config.ApplicationSettings to ApplicationSettingsProviderBase. That cast ties the processor to one concrete base class, and any other settings implementation probably throws an InvalidCastException at this point. I want AutoRun on the settings abstraction itself, so the check becomes simply Config.ApplicationSettings.AutoRun. This depends on other files: the settings interface has to expose AutoRun, and the base provider and any other implementers have to supply it. I will check those implementers. I am also marking the class partial so the processor can be split across files. Nothing about the class's base type, ToothSegmentationProcessor, changes.

I prefer removing the cast to the alternatives. A pattern-match with a fallback default would silently change behaviour for non-base settings. Keeping the cast would keep the coupling. Edge case: a settings implementation whose AutoRun default differs from the base class would now flip into the other mode. A test should plug in a custom settings object with AutoRun true and then false. It should confirm that in the interactive case priority drops to 0 after the processor has been used, and that ProvisionalBridge teeth skip this check.